Importing products from a workbook that was saved in Excel gives wrong prices. When the price cell uses the common accounting format that shows negatives in red, and the workbook's styles list cell styles before the cell formats, as Excel writes it, the importer treats the price as a date instead of the number the user typed. A product listed at 2.10 should import at 2.10. Spreadsheets saved by Excel are the normal input, so this breaks real catalogue imports in a way the user cannot easily notice.

The styles reader in XlsxWorkbookReader walks styles.xml and records every xf element deeper than the root into cellXfs, which it then indexes by a cell's s attribute. It reads numFmt entries into customFormats wherever they appear. LooksLikeDate lowercases the format code and calls it a date if it contains a d or a y, or an m together with h, d or y.

I see two faults that add up to the symptom. First, Excel writes a cellStyleXfs section before cellXfs, and its xf children are also deeper than the root. They get appended to the same list, so every cellXfs index is shifted by the number of style xfs. With one style xf, a cell with s="2" resolves to the entry one position earlier than intended. In an ordinary Excel file that entry can easily be a date format such as built-in 14. Second, even with correct indexing, the accounting code "#,##0.00;[Red]\-#,##0.00" lowercases to text containing "red", and its d alone makes LooksLikeDate call it a date. Either fault on its own is enough to turn the price into a date.

For the indexing I want to count only the xf children of cellXfs. The simplest approach that fits the existing single pass is to remember the local name of the current depth-1 element and require it to be "cellXfs" before recording an xf. I keep the existing handling of an xf without a usable numFmtId as format 0 so later indices stay aligned. For the date check, I strip bracketed sections and quoted literals before lowercasing. Colours like [Red], locale tags like [$-409] and conditions like [>100] mean nothing about dates, and quoted text can contain any letter. Elapsed-time brackets [h], [mm] and [ss] do matter, so the pattern has to keep brackets that hold only h, m or s characters. A regex is the clearest way to say that, so I need System.Text.RegularExpressions.

For edge cases, "[h]:mm" should still read as time-like, because h and m survive the stripping. A format with a quoted "days" suffix on a plain number should stop being a date. Sections other than cellXfs, cellStyleXfs among them, are now ignored for xf counting, which is what I want. It is probably worth checking separately whether numFmt entries inside dxfs could overwrite a real custom format id, but that is outside this fix.

The test should build the workbook the way Excel does. It needs a cellStyleXfs list ahead of cellXfs, a date format (14) at an index the shifted lookup would land on, and the price cell styled with custom format 164 in the red-negative accounting code. I drive it end to end through ProductImportViewModel: pick the file, wait for the preview, apply, wait for a success alert. Then I assert that KF01's PriceWithVat, rounded to two places, is 2.10. The price column is probably taken as VAT-inclusive, hence that property rather than Price.